Queue priorities, heartbeat and response timeouts, and level scaling bounds are spread across the Atmosphere classes as bare numbers and repeated casts. Some classes pass a literal 0 or 1 and others pass named priorities. Every call site should use one shared, typed definition so the meaning stays consistent and a value changes in one place.

The grouped zone's Subscribe and Poll already use Constants.PRIORITY_COMMAND and Constants.PRIORITY_QUERY, but each one casts to ushort at the call. Other classes skip the names and pass raw 0 for subscribe/set and raw 1 for get, and the comm layer hardcodes 30000 and 2000 ms. The casts probably exist because the constants are not declared as ushort (or short for the dB bounds). If I give each constant its real type, the casts can go, and each call site states its intent by name.

This zone only needs the two casts dropped. The wider work types the constants in Constants, adds heartbeat and response time entries, replaces the literals in the other classes, and clears the Scale casts in the level code. A test should check that the command and query priorities still equal 0 and 1, so queue ordering stays the same, and that the timeouts still return 30000 and 2000.